The modes module needs types from the webservice model namespace. Once that namespace is imported, the bare names used for the Prism module attribute and the Kiosk view registration probably become ambiguous, and the project stops compiling. It should build again, with the module still registered as "ModesModule" and "Kiosk" still mapping to the kiosk view.

Today the module class is marked with a bare Module attribute carrying ModuleName "ModesModule". RegisterTypes registers Kiosk with the plain type name for the "Kiosk" navigation key. Both names currently resolve through the existing imports (Prism.Modularity and the Modes view namespace). When I add the using for BriraTix.Webservice.Model, that namespace probably also declares types with these short names, so the compiler can no longer choose. I still need to check which of its types clash.

I prefer to qualify the two uses over dropping the import or adding aliases. The attribute becomes Prism.Modularity.Module, and the view becomes View.Kiosk, which should resolve to the kiosk view in the Modes view namespace. This keeps the fix local and keeps the webservice model types usable everywhere else in the file. GBT and KioskSyncView seem not to clash, but I'll confirm that at build. A check should pin down three things: the build succeeds, the module is still discovered as ModesModule, and resolving "Kiosk" from the container gives the view rather than a webservice model type.